When a reward popup is already on screen and another reward arrives, the new one replaces the visible popup at once, before the player dismisses it. The first reward can flash by unseen. Rewards that arrive while one is displayed should wait in the queue and appear only after the player presses OK or cancel. A reward that arrives when nothing is showing should still appear immediately.

Right now the enqueue path calls On_Ok whenever the queue holds exactly one entry after the push. On_Ok probably dequeues the next reward and plays the "ui_popupOpen" animation. So while a reward is visible, the queue is usually empty again. The next enqueue brings the count back to 1 and triggers On_Ok, which overwrites the popup the player is still looking at. Queue length alone cannot tell "idle" apart from "showing the last item". I could keep the current item in the queue until dismissal and dequeue later, but that would change how On_Ok and the cancel path consume the queue. A separate boolean is a smaller change.

So I'm adding a flag. It turns true where the open animation plays. It turns false in the branch that hides the popup through ObjLoader.SetLayer_Not_Render, and in the cancel path next to m_Q.Clear(). The enqueue check then requires both a count of 1 and the flag being false. I still need to confirm that pressing OK on the last item really goes through that hide branch, or the flag would stay stuck true. A test should enqueue A and see it shown, then enqueue B and check A stays visible. OK should then show B, and a further OK should hide the popup. After that, enqueuing C should show it immediately, and the same should hold after a cancel.